The DorleVel controls still point at the Miderex-prefixed framework types and helpers. These include MiderexDBGlobal, MiderexConnection and MiderexGlobal in QuasaLin and SolveRix. The framework now exposes Arb-prefixed equivalents, so the currency search control has to use them so the project builds against the current libraries.

This currency control sets TableName "Currency" and its field names in the constructor. It takes FieldName and FieldLatinName from QuasaLin.MiderexDBGlobal. Its execute method accepts a QuasaLin.MiderexConnection, and it disables itself when SolveRix.MiderexGlobal.frmMain.isActiveCurrency() returns false. Those Miderex names now have Arb counterparts: ArbDBGlobal, ArbConnection and ArbGlobal. The sibling controls (CurrencyBox, the Hosts and Cost Center pickers, the accounts control) are moving to the Arb names together. This file has to follow, or callers passing an ArbConnection won't match its signature.

I'm doing a straight rename and changing no behaviour. Field names, the title, IsMenuGeneral, the restartFieldCard(false) call and the isActiveCurrency gate all stay the same. I'm not adding adapters or overloads that keep the old Miderex types, because every caller moves at once. I still need to check the remaining files for any leftover Miderex references. A test should confirm that execute with an ArbConnection loads currencies and that the control is disabled when currency is inactive.